Owner-drawn menu items in the DortaRio.UI.Graphics drawing code leak GDI pens. Every time a checked or highlighted item is painted, new Pen objects are created for borders and check marks and are never released. Menus repaint often, so GDI handles pile up until the finalizer gets to them, and a long session can run into handle pressure or slowdowns. Painting should look exactly the same as it does now, but without creating pen objects that are never disposed.

In the owner-draw handler for menu items, the code assigns a local Pen p in a few branches and uses it to draw the item's rectangles. This is the outline pair at x = 1 and x = 3, plus the check box rectangle rCheck, which gets a DarkGray pen in one case. Nothing disposes p after use. The check mark is worse. Each DrawLines call builds a fresh new Pen(Color.Black) or new Pen(Color.Gray) inline, so an enabled checked item allocates two pens per paint and a disabled one allocates one, all unreleased. Pen wraps an unmanaged GDI+ object, so these wait on the finalizer.

I handle the two cases differently. The check-mark pens are default solid pens in named colors, so the shared system pens Pens.Black and Pens.Gray fit directly. They are cached, must not be disposed, and allocate nothing. The local p is assigned in several branches, sometimes with a non-named color path, so I dispose it right after its last DrawRectangle in each branch and set it to null. Nulling it means a later branch can't accidentally reuse a disposed pen. A using block would be tidier, but p is declared and assigned conditionally across branches. Explicit Dispose keeps the restructuring small. I still need to check whether p is ever assigned one of the static Pens.* instances anywhere in the method. Disposing a system pen throws, so every value reaching these Dispose calls has to be a newly created Pen.

A pixel test is hard here, so verification is visual. Checked, unchecked, highlighted and disabled items must render identically. Repeatedly opening the menu should keep the process's GDI object count flat.